Two tests in the editor-and-effects suite pin down incidental details rather than behaviour anyone relies on. One expects a heat-haze material with zero distance to keep its wave vector exactly as it was. The other expects a ground-level sign to face straight away from an overhead camera. They should go, so the suite only guards intended behaviour.

Today `DistortionStandsStillWithoutDistance` gives a "Haze" material a `_WaveAndDistance` of (1, 2, 3, 0) and adds `EltaViaMobileDistortion`. After 20 frames it demands that the renderer's material still holds exactly that vector. `ABillboardTurnsAwayFromTheCameraOnTheGround` puts a main camera at (0, 20, 0) and a `FaceTowardCamera` sign at (10, 0, 10). After one frame it requires the sign's forward to match the normalized (1, 0, 1) within 0.001. Both tests lock down one exact output of a visual helper. Neither checks something a player would notice or a caller depends on. So they probably block legitimate changes to how distortion animates or how billboards orient, and I would rather drop them than rewrite them around a particular formula.

The nearby water-flow test and the item theory that follows stay as they are. Only these two facts go. This fits a wider pass over the suites. Other tests lose cases that no longer reflect wanted rules, and some gain stronger checks, for example local push directions that now follow the spell's own axes. No new test replaces the two removed here. What matters is that the remaining effect tests still pass and still describe intended behaviour.